The breakdown panel code wraps `null` in an explicit `(Vector4?)` cast inside each conditional colour argument to `Field`: points, health and arrows. These casts are noise that make the threshold rules harder to read. I want them gone so each line reads as a plain "colour if condition, otherwise none". The displayed colours and thresholds must stay exactly as they are.

Each of these calls passes a conditional as the colour argument to `Field`. The points field picks `Pal.Muted` when `r.Points < 2`. The health field picks `Pal.Danger` when `r.Health < r.MaxHealth * 0.5f`. The arrows field picks `Pal.Danger` when `r.Arrows <= 0`. In every other case it passes null. The cast to `Vector4?` exists because, under older language rules, a conditional between a `Vector4` and `null` has no natural type. It was the standard way to make it compile. Since C# 9, a conditional expression is target-typed to the parameter it is passed to, which here is probably a `Vector4?` colour. That means a bare `null` works.

I drop the casts rather than adding a shared helper or changing the palette values to nullable. The conditions themselves stay untouched. This only compiles if the project builds with C# 9 or later, so I still need to check the language version setting and bump it if needed. I also need to check that `Field` has no overload that target typing could now resolve differently. A build is the main check. After that, a quick look should confirm that low points still show muted, and that low health and empty arrows still show the danger colour.